The engine-level tests include one that loads the HomePage prefab, clones it and checks its internal wiring: specific child paths, which components share a GameObject, and a "NowPlaying" label. That pins the suite to one page's prefab layout rather than to engine behaviour. The engine tests should cover engine behaviour only, so this check should go.

Today `InstantiatedPageRefersToItsOwnChildren` calls `Resources.Load` on "Prefabs/Page/HomePage" and instantiates it. It then asserts that the clone is named "HomePage(Clone)" and that `RouteThumbTemplateObj` points into the clone, not the template, at "CharaSelectContents/ScrollView/Contents/RouteThumb". It also asserts that `Layer2_RotateBgScalerCom` and `Layer2_BgAccMvCtrlCom` sit on the same GameObject, and it finds a `UILabel` under "NowPlaying" with `FindChild`. None of this is engine behaviour. It is one page's hierarchy. Any rename or reshuffle in that prefab would break an engine test, so I am deleting the test outright rather than rewriting it around another prefab.

The `Player` import is probably there only for `HomePage`, so I drop it as well. Before I do, I still need to confirm that nothing else in this file uses that namespace. The popup test just above stays unchanged, and no replacement test is needed here. What matters is that the file still compiles and the remaining engine tests still pass. I am tidying other test files in the same pass, but they do not depend on this one.